When competition documents are printed from layout elements, images and texts should land exactly at the Left and Top (in centimetres) set for each element. The page-adding step does not receive those coordinates today, so placement depends on follow-up calls rather than being settled at that step.

For both image and text elements, the competition printer currently hands the control to AddControlToPage with only the page and the control. Afterwards, for images, it sets FixedPage Left and Top from DotsFromCm of the element's coordinates. For text, rotation follows and applies only when Rotation is greater than zero. The shared routine in the printer base probably places or measures controls with its own logic, likely tied to the running vertical cursor, because nothing tells it where the element belongs. I want it to know the element's own centimetre position from the start.

I'll use the overload that takes Left and Top, passing element.Left and element.Top at both call sites instead of adding more positioning calls later. The explicit SetLeft and SetTop on images can stay for now. I still need to check what the overload does with rotated text and whether it moves the header cursor. A test should confirm that an element at given centimetres ends up at the matching dot offsets, for both rotated and unrotated text.